When the AI dribbler's Z position is checked against the lanes at 0, 10, 20 and 30, the first lane wrongly matches any position at or below 0.5, even a large negative one. The lane-proximity roll should fire only when the baller is actually within 0.5 of one of those lanes.

In PRIVORADribblingAI, the baller's Z position is compared to four values, 0, 10, 20 and 30, and if it is within 0.5 of any of them the code draws a random roll out of 100. Three of those comparisons use Mathf.Abs on the difference, but the one against 0 does not; it tests positionZ - 0 <= 0.5. Any Z below 0.5 therefore passes, including values far into negative Z, so the roll fires for positions nowhere near that lane. The fix is to wrap the first comparison in Mathf.Abs like the others, so the check becomes symmetric around 0.

I considered rewriting the four checks as a loop or a modulo test, but a modulo on a float with negative values adds its own edge cases, and the plain fix keeps the intent readable. Behaviour for positions between -0.5 and 0.5 stays the same; only positions below -0.5 change. A test should place the baller at Z = -0.4 (hit), -0.6 (miss), and 0.6 (miss), plus values near 10, 20 and 30 to confirm those paths still work.